The new-message page takes values from the query string (`a`, `m` and `url`) and uses them in two places. One is the script for the page's return button. The other is the redirect that runs after the message is handled.

Today these values are used exactly as received. Odd or hostile input can break the button's script, and the redirect can send the user to any outside site.

The button should keep working for every input. The `a` and `m` values should only ever be numbers, and the redirect should only go to addresses within this application.

The button whose label comes from `user.Dictionary[91]` gets an `OnClick` string built by concatenation. When both `a` and `m` are present, their raw query string text is placed inside a `jsWait('Message.aspx?...')` call. When only `url` is present, that text becomes the whole single-quoted argument to `jsWait`. A quote, backslash, angle bracket or line break in those values changes the script rather than staying data. Later, after `NewMessage_Unload` runs, the code calls `Response.Redirect(Request.QueryString["url"])` whenever `url` is non-null, with no check on where it points.

For `a` and `m` the fix is simple. They are message and account identifiers, so I pass them through `Parser.ToInt32`, as the rest of this code does for numeric input. That removes any need to escape them. Non-numeric input probably becomes 0, which I should confirm in `Parser`.

`url` is free text, so it needs a JavaScript string escaper. I escape the quote characters, backslash, `<`, `>` and `&` (the script sits inside an HTML attribute and possibly near markup), every control character below space, and U+2028/U+2029, which end lines in JavaScript. Emitting everything as `\uXXXX` keeps one uniform rule that is valid in both quote styles. Building the result needs `StringBuilder`, so I have to check that `System.Text` is imported in this file.

For the redirect I want a check that accepts relative paths only. It rejects any character at or below space, and rejects anything starting with `//`, `/\` or `\`, which browsers can read as another host. If the string contains no colon, it is relative. If it does, a `/`, `?` or `#` must come before the first colon, so the colon sits in a path or query and not in a scheme. When the check fails, the redirect is skipped and control falls through to the existing `AppGroup`/`ViewPage` branches.

Tests should cover these cases:
- Non-numeric `a`/`m` give 0 in the button script.
- A `url` containing `'`, `\`, `<` or a newline comes out as `\u` escapes.
- `http://x`, `//x`, `/\x` and `javascript:...` are not redirected to.
- `Page.aspx?next=a:b` and plain relative paths are still redirected to.